Several handlers in the ribbon code copy a value into a local variable and then use it exactly once on the next line. This happens with the receive timeout that sets the reconnect timer interval, with the Word application object whose active document path seeds the save dialog's initial directory, and with the chosen file name passed to the export call in both the target and bilingual export handlers. The extra locals add noise without adding meaning. Tidy these spots so each value is used where it is read. Timer setup, the dialogs and the export results must stay exactly the same.

At present the timer setup reads `Globals.ThisAddIn.client.Endpoint.Binding.ReceiveTimeout` into `timeSpan`. It converts `TotalMilliseconds` to a long `interval` and passes that as both the due time and the period of `new Timer(CallTimerObj, ...)`. The two export click handlers, `ExportTar_Click` and `ExportBil_Click`, do something similar. Each stores `Globals.ThisAddIn.Application` in `app` only to read `ActiveDocument.Path`. After the dialog returns OK, each copies `fileDialog.FileName` into `fileName` before calling `TransEditerObj.TarExport` with `ViewType.Tar` or `ViewType.Bilingual`. Apart from `interval`, none of these locals is reused or given a clarifying name, so I want to inline each of the others at its single use.

I keep `interval` as a named long because it is passed twice to the Timer constructor, and the name says what the number means. Inlining it would repeat the property chain. I only drop the intermediate `TimeSpan`. The order of evaluation and the points where things can fail stay the same. `ActiveDocument.Path` is read at the same moment as before, and `FileName` is still read only inside the OK branch. If there is no active document, the same exception comes from the same place. The `TimerObj == null && !IsInitError` guard and the dialog titles and filters stay as they are. The bilingual filter keeps its CSV entry.

The same cleanup goes through the sibling files: the password restore after `StringToEncrypt`, the `cboMainLib` selection cast that was set to null first, and the `ModuleVisible` thread starts. In each of these the temporary is dropped in the same way. No behaviour should change, so the tests only need to confirm that things stay the same. The reconnect timer should still fire at the binding's receive timeout, and both exports should still write to the path the user picks, with the dialog opening in the active document's folder.